When there is no internet connection, loading a form keeps retrying every few seconds. If the user cancels the progress indicator, the retries still go on in the background. Cancelling should stop the retrying so the operation ends cleanly instead of polling forever.

Right now both fetches, the first for the data form by functionId and the second for the parent or main form (PFPFID if present, otherwise PFID), sit in while loops. Each loop calls GetFormAsync again whenever the status is NoInternetConnection, with a 5000 ms delay between tries. Nothing in those loops checks whether the user has given up. So a cancelled textProgress leaves the method spinning until connectivity returns, and then it probably goes on to act on a screen the user has already left.

The smallest fix is to check textProgress.IsCancelled inside each retry loop before the delay and return early. Threading a CancellationToken through GetFormAsync and Task.Delay would react faster, but it touches the session API. The flag check also matches how cancellation is likely exposed here. The check runs before the delay, so cancelling during a delay can still lead to one more fetch attempt before the method exits. That is acceptable. I still need to see where textProgress is created and whether IsCancelled exists or must be added alongside this, and whether anything needs cleaning up when the method returns early. A test should simulate no connection, cancel, and confirm that retries stop and nothing after the loops runs.